The build executor needs to run from the command line, as SytarixBuildExec.exe with one build file, using the enabled libraries. Right now it no longer compiles because its version auto-increment checks use the old timing names, while the data model now calls them Before and After.

Right now the executor makes two checks. If mBuild.Version.AutoIncrement is set and Timing is IncrementTiming.BeforeBuild, it bumps and saves the version before any step runs, so a failed build still keeps the raised version. If Timing is AfterBuild, it bumps after the cleanup steps, so those steps see the old version and a failing cleanup step skips the bump. The IncrementTiming members are now Before and After, so both comparisons point at names that no longer exist. I only need to update the two references. I don't want to add BeforeBuild and AfterBuild back to the enum as aliases, because duplicate values would probably confuse the editor and anything else that lists or parses the enum names.

I still need to check how Sytarix.Data.Build reads the timing from existing build files. If it parses the stored text as an enum name, older files that say "BeforeBuild" could fail to load or fall back to a default, and that would need a migration. A test should run a build for each timing. With Before, a failing step should still leave the bumped version saved. With After, the cleanup steps should see the old version, and a failing cleanup step should leave the version unchanged.